Each time Form1 opens, the display and view combo boxes start with no selection, so users have to pick their monitor and "Fit page"/"Fit width" mode again on every launch. The form should remember both choices across sessions and restore them when it reopens.

Right now Form1's load code fills cmbDisplay with each screen's DeviceName and cmbView with "Fit page" and "Fit width", but never sets SelectedIndex, so nothing persists between runs. I plan to keep the two indexes in user settings, cmbDisplaySelectedIndex and cmbView. Load restores them after the items are added. A FormClosing handler writes them back and calls My.Settings.Save. Saving on close, instead of in each SelectedIndexChanged handler, means one write per session and catches every way the form can close. The settings entries themselves have to be created with defaults that are valid indexes. A stored display index could also point past the end of cmbDisplay if a monitor is later unplugged. That case probably needs a bounds check; I still have to look at it.

The test should do a real round trip. It seeds the display index to 0 and picks a view different from the stored one (1 minus the current value), so the second assertion can't pass by accident. It then sets cmbDisplay to 1 and the new view, and closes the form. After Settings.Default.Reload, a fresh Form1 must show those same indexes. The test assumes at least two displays exist, which may not hold on every test machine.